The method that moves an attachment to a new location currently runs for any caller. Users who are not allowed to edit the brain, such as read-only or public readers, can still relocate attachments. The method should refuse them with a no-permission result.

Today the method takes the brain, an attachmentId and a location, goes straight into its try block, and fetches the attachment from the brain's store. Nothing checks whether the current user may edit first, so a caller without edit rights can change an attachment's location. The matching core method in the other layer gets the same fix in this work, returning ServiceResults<ServiceResult>.NoPermission() when context.User.CanEdit is false. I want this method to behave the same way.

I'll add the check as the first statement, before the try, so no store access happens for a refused caller. It returns the ServiceResult factory's no-permission result for this method's result type. I'm not putting it inside the try, because the catch would then wrap an early permission return that needs no handling. A test should call the method as a non-editing user and expect a no-permission result with the attachment's location unchanged. It should also call it as an editor and expect success as before.